The Sylalix Desktop host's client-update code has small style inconsistencies: a constant log message uses string interpolation for no reason, and one field access carries a `this.` qualifier unlike the rest. Tidy these so the code is consistent and analyzer-clean, with behaviour unchanged.

In the update path, the "already up to date" message is passed to `Log.Information` as an interpolated string even though it has no placeholders. It produces the same text, but it looks like a message template built by interpolation. Elsewhere in this file, logging already uses templates, such as the `{Url}` placeholder for the download address. The download step also reaches the client through `this._httpClient`, while the underscore prefix already marks it as a field. In the handler-setup code, the new `HttpClient` is stored in a local that is only returned. I fold that into a direct return.

I drop the `$`, drop the `this.` qualifier, and inline the local. None of this changes what gets logged, which client is used, or how the proxy-enabled handler is configured. The download call and its `EnsureSuccessStatusCode` check stay as they are. No new test is needed. Existing update and download tests should still pass, and the build should show fewer style warnings.